Every call to Guard.IsTrue and Guard.IsFalse has to pass the checked condition twice: once as the bool and again as a hand-written string for the failure message. That is tedious, and the copies drift apart when conditions are edited. Callers should be able to pass only the condition and still get a failure message that quotes the actual expression.

Today IsTrue and IsFalse take expressionString as a required parameter. It is interpolated into the text handed to CheckCondition, as "\"...\" is true" for IsTrue or "is false" for IsFalse. Callers must type the condition out by hand, so the message is only as accurate as that copy. The compiler can supply this text itself. I mark expressionString with CallerArgumentExpression(nameof(expression)) and give it a default of "", which makes it optional. The other parameters and the call into CheckCondition stay the same. The attribute must go on a defaulted parameter, and expressionString already sits before the other optional ones, so positional calls still bind the same way. The more invasive alternative is to drop the parameter and rebuild the text another way, which the attribute makes unnecessary.

Existing callers that pass a string explicitly keep their text, because an explicit argument overrides the captured one. The remaining work is the call sites in other files. They should drop the redundant string, and any that pass message positionally probably need a look so the message does not land in expressionString. The project also needs a language version that supports CallerArgumentExpression. A test should call IsTrue(false) and IsFalse(true) with no string and check that the message quotes the source expression.